The dialog library's OK member has been renamed from `Ok` to `OK` on both `DialogHostFlags` and `DialogResult`. The dossier-management dialog still uses the old name, so it no longer compiles against the updated library, and many other forms across the accounting and CFGIP modules have the same problem. Every use should follow the new name so the solution builds again, with no change in behaviour.

This dossier dialog refers to the OK member in three places. It sets `DefaultResult` to it. It adds it as the first button in `CreationBoutonsSpecifiques`, ahead of Cancel. It also branches on it in the result switch, where a successful OK starts the `TotalConnexion` chrono. All three still use `Ok`, and that no longer resolves now that the library exposes `OK`. The fix is a straight rename at each site. I do not want an alias or a local constant, because the other forms are being moved to the new spelling and mixing the two would only confuse readers. `Module_SimuleClicOk` goes through `UICommands.Ok`. That is a separate command type, and I leave it alone unless the library renamed it too, which still needs a look.

The same rename has to happen in every form that uses either enum: the TVA dialogs, the report model selector, immobilisations, application exit, the Cynebex exchange forms, the parametered administration screens and `DonneSiren` in CFGIP. The compiler will catch any I miss, but string-based or reflective references would not be caught, so a search for the old member name across the solution is worth doing. No logic changes. A test or a manual check only needs to confirm that OK is still the default button and still drives the success path in this dialog.